config_system should open its main window when it is started with a port path that lies outside the user's public folder. Today, if PUBLIC points somewhere longer than the port path and the port is not under it, the program probably exits during startup instead of showing the window. Users keep ports in arbitrary locations, so that layout must start normally.

I suspect that startup treats the port path as if it sat under the PUBLIC folder, for example by cutting PUBLIC's length off the front of it. That works while the port lies inside PUBLIC. When PUBLIC is longer than the port path and unrelated to it, the same step probably throws and the process ends before the form appears. I still need to confirm the exact spot in the startup code. The fix is to check whether the port actually lies under PUBLIC before taking anything relative to it, and otherwise to keep the path as it is. Catching the exception would hide the fault rather than handle that case.

A unit test that creates the form in-process cannot reach code that runs earlier, so I want an end-to-end test. It starts config_system.exe under mono from out/config_system, passing a fresh temp directory as both the port and the second argument. It points XDG_CONFIG_HOME at that directory and sets PUBLIC to a deep path under it that is longer than the port. It then polls for up to 300 steps of 100 ms until the process exits or info_qcsys.log contains "Start - Parameters". The test kills the process if it is still running, asserts that it was running, checks the log line and removes the directory.